Several of the radio-button getter and setter helpers in the Mii editor form use a local variable or parameter called `hair`, even when they have nothing to do with hairstyles. The hair colour, skin, face shape, makeup and wrinkles helpers are all written this way, most likely because they were copied from the hairstyle helper. Anyone reading or changing them has to stop and work out whether "hair" means something. Please give each of these helpers a variable name that says what it actually holds. Behaviour must stay exactly the same.

The form has a family of small helpers that work out which radio button on a tab page is checked, or check the right one. Each getter starts with an int at 0 and walks the page's Controls, for example tbMenu2, tbMenu1, tbFace, tbMakeup or tbWrinkles. It keeps only controls whose exact type name is System.Windows.Forms.RadioButton. For a checked one, it takes the control name, strips its prefix (rbHairColor, rbSkin, rbShape, rbMakeUp or rbWrinkles), converts the rest to an int and subtracts 1. The setters walk the same controls and check the one whose number equals the argument plus 1.

The trouble is naming. In getSelectedHairColor, getSelectedSkin, getSelectedShape, getSelectedMakeUp and getSelectedWrinkles the accumulator is called `hair`. The parameters of setSelectedHairColor and setSelectedShape are also called `hair`. These were probably copied from the hairstyle helper, which rightly uses `hair`, and never renamed. Someone reading getSelectedSkin sees a value called hair being returned and has to check the body to be sure it really is a skin index.

My fix is a plain rename inside each method: `color` for the hair-colour pair, `skin`, `shape`, `makeup` and `wrinkles` for the others. I'm using `color` and not something like `hairColor` because the method name already says it is hair colour. The word that was misleading is `hair` on its own. I'm leaving the hairstyle getter as it is, since `hair` is correct there.

I could also fold these near-identical loops into one helper that takes a container and a prefix. That would remove the duplication, but it is a bigger change. It also touches the subtle behaviour the doc comments point out: a RadioButton subclass is skipped because the exact type name is compared, and any other RadioButton on the page must follow the same naming pattern or Convert.ToInt32 will throw. Keeping this to renames means none of that can shift.

Because these are locals and private method parameters, nothing outside the methods depends on the names. Callers pass arguments by position, so setSelectedHairColor and setSelectedShape calls need no edit unless some caller uses named arguments, and I'll search for `hair:` to confirm. I also need to catch every use inside each body. Each getter uses the name in three places: the declaration, the assignment in the loop and the return. The setters use it once, in the comparison of the parsed number against the argument plus 1. Missing one would either fail to compile or, worse, bind to a same-named field if one exists. So I'll check that no field called `color`, `skin`, `shape`, `makeup` or `wrinkles` gets shadowed in a way that matters. Shadowing by a local is fine here, because each new name is declared first in its method.

For tests, the behaviour to pin down is unchanged round-tripping. For each category, setting index n and then reading it back returns n. With nothing checked, the getter returns 0. When several buttons are checked, the getter returns the last match in control order, because the loop keeps overwriting. A quick manual pass in the form, picking a skin, hair colour, face shape, makeup and wrinkles, saving and reloading, would confirm that the renames changed nothing.